The scan results database's Scan table now has more columns: a scan session, an OS name and a service pack. The test helper that seeds a scanned host still inserts only three positional values, so its seeding no longer matches the table. It should keep writing the host row it needs so the tests that depend on it work against the wider table.

The helper in TestEnvironment opens scanresults.db through ADODB.ScanResultsDatabase.Open. It seeds one Scan row with a bare positional INSERT of three values (1, '127.0.0.5', 'HOSTA') and then two AppsInstalled rows for that host. The reporting tests now insert six values per Scan row: the ID, IP and host name, then a session number and OS and service pack strings. A positional three-value insert no longer lines up with that table, so the statement probably fails and the seeding breaks.

I could pad the insert with placeholder values for the new columns. But this helper has no interest in sessions or OS data, and fake values might seem to mean something. Naming the columns ScanID, IP and HostName keeps the intent plain and lets the rest default, probably to NULL, which still needs a look at the schema. The AppsInstalled insert stays as it is. The tests that already use this helper should pass again unchanged.